The workbook code is hard to read and review because the helpers it calls have meaningless one- or two-letter names. Examples are the path helpers (`a`, `b`, `c`, `d`), the sheet-view selection flag `l`, calculation-engine calls like `ik`, `fb` and `fc`, and the shared-string table's `p` and `e`. The path separator is also reached under two different names in different places. I want these members to have descriptive names that say what they do, used the same way everywhere, with no change in behaviour, so that future fixes to paths, sheet selection and recalculation are easier to make and check.

The workbook class does real work through several helpers whose names tell me nothing. `FullName` builds and splits paths with `FileSystemPaths.a`, `.b` and `.c`. `ResolveLinkPath` compares against `FileSystemPaths.a.ToString()` and, a line later, calls `FileSystemPaths.a(d, ...)`. The same letter therefore stands for both the separator character and the combine operation. Selection state is toggled through `SheetView.l`. Recalculation is paused and resumed with `CalculationEngine.ik(false, false)` and `ik(true, false)`. Sheet insertion and removal notify the engine through `fb` and `fc`. Sheets are named with `qi`, formatters come from `FormatCache.aif`, and `GetTemplateTagRows` loops to `table.p` and reads `table.e(index)`. Every reader has to go into each helper to learn what it does.

The goal is a pure rename, with names taken from what each member does at its call sites. `a(path, name)` joins a directory and file name, so it becomes `Combine`. `b` returns the file part, so `GetFileName`. `c` returns the directory part, so `GetPathFromPathFileName`. `d` returns the root, so `GetPathRoot`. The char `a` becomes `PathSeparator`. The bool `l` becomes `IsSelected`. `ik` becomes `SetCalcOptions`, `fb` becomes `UpdateSheetIndexes`, and `fc` becomes `UpdateReferences`. `qi` becomes `SetSheetName` and `aif` becomes `GetFormatter`. On the string table, `p` becomes `Count` and `e` becomes `GetString`. I could add descriptive wrappers and leave the short names in place, but then two names would exist for each operation. The separator already has that problem: other code reaches it as `FileSystemPaths.SeparatorChar`. So I rename the members themselves, and I point the separator users at the single name `PathSeparator`.

Behaviour must stay identical, so I change no arguments, no order of calls and no conditions. The `try/finally` around the notice-sheet creation still turns auto-calc off and back on with the same flag values. `ResolveLinkPath` still returns the input unchanged when its root is non-empty and is something other than a bare separator. It still combines with the workbook's own root only when that root is non-empty and is not itself a bare separator. In the link code in another file, the check of whether the platform separator is '/' or '\\' must read the same character it read before. I need to confirm that `SeparatorChar` and the old `a` held the same value before I merge them under one name.

Some opaque names remain, such as `CurrentSheetView.aj` and `InvariantFormats.e`. I leave them alone to keep this change focused. They can be handled separately once I know their meaning. The parameter names `a`, `b`, `c` and `d` in these methods also stay for now.

Every caller of the renamed members across the project has to be updated together. That covers at least the path-writing code that builds a trailing separator, and the link-path normalisation code. The compiler will flag any leftover call to a removed name. I still need a search for reflection or string-based access to these members, which a compile would not catch.

Tests should pin the behaviour the renames must not disturb. Setting `FullName` and reading it back should give the same combined path. `ResolveLinkPath` should be checked for relative input, for rooted input, and for input rooted only at the separator. The selected-sheet-name sync should keep exactly one active, selected sheet after the active sheet changes. Inserting or removing a sheet should still update formula references. `GetTemplateTagRows` should return the indexes of every shared string containing "{{", including the first and the last entry.